The rule editor screen does not build. Its calls to the component helpers still pass the text colour through a parameter named `color:`, but the helpers now take it as `colore:`. The screen also imports the `MailuiNet.Archivio` namespace, which the rest of the UI no longer relies on. The editor should compile again and show the same thing it did before: section headings in the accent colour and condition and action rows in the normal text colour. It should also use the same naming as the other screens, so the project builds as one piece.

The editor for a single rule builds its body from `Componenti` helpers. It adds "Condizioni" and "Azioni" headings through `Creaetichettafnz`, and one row per condition or action through `Crearigaconiconafnz`, each row carrying "Rimuovi" and similar buttons as its accessory. Every one of those calls passes the colour as a named argument, `color:`. The other screens that are being brought in line already pass `colore:`, both to `Creaetichettafnz` and to `Crearigaconiconafnz`. So the helpers' parameter is called `colore`, and any leftover `color:` argument will fail to compile.

The fix is to rename the named argument at the four call sites: the two headings and the two row builders. I'll keep the call as a named argument instead of switching to positional, because `Creaetichettafnz` also takes `dock` and `margine` and `Crearigaconiconafnz` takes `accessorio`, and naming them keeps the intent clear. The colours themselves (`Tema.Glocoloreaccento` and `Tema.Glocoloretesto`) stay as they are, so nothing should change on screen.

I also want to drop `using MailuiNet.Archivio;`. The rules list screen now refers to `Regola` without the `MailuiNet.Archivio.` prefix, so the rule types are probably reachable from the `PrileRix` namespace now. I still need to confirm that `CondizioneRegola` and `AzioneRegola`, which this file constructs, resolve without the import. If they don't, removing it trades one build error for another. I should also search the rest of the project for other `color:` arguments to these helpers and for the old method names like `CreaEtichetta` and `CreaCampoTesto`, since other screens are being renamed at the same time.

There is little behaviour to test here; the build is the main check. After that, I'll do a manual pass: open the editor and confirm the headings still render in the accent colour with their top and bottom margins. Then add a condition and an action, remove one, and confirm each list redraws with the right labels and the button accessories attached.